When the drone camera rig is handed no drone, for example while the mission's drone is cleared, calling SetDrone(null) should not fail just because the main view can't be reached. The camera should wait quietly, then follow whatever drone it is given next.

The camera controller probably assumes a drone, and a reachable main view, whenever SetDrone is called. With null it likely dereferences one of them or fails on the view lookup. A mission can have its drone cleared, as when w.drone is set to null, so this path is real. I could make every caller avoid passing null, but the controller is the one place that knows what it needs. It should treat null as "nothing to follow yet" and return early, keeping its rig and the arrow child intact. Then a later SetDrone with a real drone can bind normally. Whatever setup the null call skips still needs a look, so that the later call redoes it.

The test should build a mission and a rig with an "arrow" child and step once. It then clears the drone, calls SetDrone(null) and checks that it returns. After that it restores the drone, calls SetDrone(drone), parks it and runs five steps. The camera should end up within 1 unit of the parked position, which shows it really follows the drone it was given afterward.